Two problems with software updates. First, checking for updates often returns nothing, even when the user asks for a check. The facade skips any application whose last check falls inside its configured frequency window, unless that application carries a special "manual" attribute. Every check should query the server for every registered application, and the caller should decide when to check. Second, when a downloaded update fails validation, the ticket is marked invalid but the unpacked update stays in the Install folder. A rejected update should leave nothing behind that could later be installed.

Today CheckForSoftwareUpdates loops over Settings.RegisteredApplications and asks IsCheckDue whether to skip each one. IsCheckDue returns true straight away if the application's attributes contain SSDPinvoke set to "manual". Otherwise it looks up the LASTSOFTWAREUPDATECHECK entry in ApplicationUpdateCheckInformation and compares it with AUTOMATEDCHECKFREQUENCY: daily, monthly, onstartup, or seven days by default. As a result, a second check made soon after the first returns an empty list. Callers can get around this by pushing an oddly named attribute into the registration. Because every attribute is copied into the query string, that override also goes to the server.

I am removing the filter completely rather than adding another override. Deciding how often to check is a scheduling question, and it probably belongs to whoever triggers the check, not to the facade. The "manual" escape hatch shows that callers already needed to bypass it. So IsCheckDue goes, along with the FREQUENCY_FILTER_OVERRIDE_ATTRIBUTE and FREQUENCY_FILTER_OVERRIDE_MANUAL constants. The last-check information is still recorded, and a test still asserts that LASTSOFTWAREUPDATECHECK is present after a check. I should still look at whatever else reads AUTOMATEDCHECKFREQUENCY, because nothing in this class uses it once the filter is gone.

For validation, ValidateSoftwareUpdate points a SignedZip at the Install folder and calls GetFile, which is where a bad download throws. The catch block logs the error and sets the ticket to Invalid, but the unpacked file may already be sitting in the Install folder. I will record the output path as Path.Combine(GetFolder(INSTALL), oSignedZip.GetFileName()) right after SetOutputDirectory and before GetFile. In the catch, if that path is known, I delete it. I capture the path before the call that can fail, so a failure inside GetFile still leaves the path available. If the failure happens earlier, in opening the zip or building the SignedZip, the path stays null and there is nothing to clean up. File.Delete does not throw for a missing file, so a rejection that never wrote anything is fine. An exception from the delete itself would escape the catch and skip Save(), so that path is worth keeping in mind.

Deleting only works if nothing still holds the unpacked file open. The SignedZip client currently throws its SecurityException while its ungzipped stream is still open, both in the combined manifest, signature-file and signature-block check and in the missing-signature-block branch. That stream has to be closed before each throw, or the delete probably fails on a locked file. In the combined check I close only when the stream is not null, because a null stream is one of the failing conditions.

The doc comment on ValidateSoftwareUpdate should also say that a rejected update's unpacked file is deleted, not just that the ticket becomes invalid.

For tests, I remove the assertions that a repeated check comes back empty and that the manual attribute brings the result back. I also remove the line in the UI-button test that added the manual attribute before checking again, since the override is gone. I rename the unsigned-download test so it covers both outcomes, and trim it to a single plain, unsigned zip. It should assert that ValidateSoftwareUpdates fails, that the failed ticket is Invalid, that CanInstallSoftwareUpdates is false, and that the repository's Install folder contains no files afterwards. That last assertion pins down both the new cleanup and the stream closing it depends on.